Two test classes in the MH1034DLL test project check log output the same way, and each keeps its own copy of that checking: the timestamp regex is declared twice, and Form1Tests spells out the banner header checks line by line that MH1034LogFileTests already wraps in a helper. The two copies can drift apart when the log format changes. Both classes should share one definition of the stamp pattern and one header check, so a format change is fixed in a single place.

At present MH1034LogFileTests has a private sStampPattern constant and a private instance method AssertHeader(asLines, iFirst). That method compares the "Log File: " line against the msLogFile field and checks the '#' rule above it, then the "Date: " and "Time: " prefixes. Form1Tests keeps its own sStampPattern and writes out the same kind of header assertions inline against "MH1034DLL.log": the rule, Date, Time, a closing rule and then "Program started". The duplication is only there because the helper is private and bound to an instance. It needs a per-test temp file name from the MH1034LogFileTests fixture, which Form1Tests cannot supply.

My plan is to make AssertHeader internal static and pass the expected log file path in as a third parameter, and to make sStampPattern internal. Both classes are in the same test assembly, so internal is enough. There is no need to move the helper into a new shared class for two callers. Form1Tests can then call MH1034LogFileTests.AssertHeader(asLines, 0, "MH1034DLL.log") and use the shared pattern for its "Program started", "WlBegin changed to 450" and "Program closed" checks. Its local constant goes away. The existing calls at offsets 0 and 3 in MH1034LogFileTests now pass msLogFile. The assertions themselves stay the same, so the tests should pin down the same behaviour as before with nothing lost. Form1Tests' line-5 "Program started" check stays with the caller, next to the shared header call.